In the view-as picker, nothing stops someone from pressing Next, or clicking a later step, before they have picked a position. They land on questions that make no sense yet. Going forward should wait for a chosen position. Going back should always work. A picker opened with a position already given should not ask for one.

The picker works out its rank from `_detail`, then `_summary`, then the viewer, and its subtitle from `_detail`, then `_summary`, then a fixed sentence. But it has no single rule for when the user may move on. `Current` tells me the step being shown, `_step` its number, and `_roleId` whether a position is picked. I want three small properties that the markup can bind to. `CanGoOn` is false only when `Current` is `Step.WhichPosition` and `_roleId` is null. `CanJump(n)` accepts n from 1 to `Steps.Count`, and allows n above `_step` only once `_roleId` is set. `FromRecord` is true when `Preselect` was given, so the position question can be skipped or settled. Keeping these in the code-behind keeps the rules testable, rather than spreading conditions through the buttons. The razor still needs a look so Next and the step headers actually use them.

The subtitle fallback for `_summary` now passes `null, 0` to `ViewAsRules.PositionSubtitle`. That is probably because that method now takes its extra arguments explicitly. The `.Replace(" · 0 people hold it.", ".")` trim keeps working with a count of 0. Tests should pin down several things: Next is blocked on the position step without a role and open on every other step. `CanJump(0)` and `CanJump(Steps.Count + 1)` are false. Jumping ahead without a role is refused, while jumping back is allowed.